The App-V package manifest reader asks the file system whether the package root is a folder or an archive every time it opens a package file or checks for an icon. The package root does not change, so these repeated filesystem queries are wasted work, and the same test is copied in several places. The reader should decide once whether the root is a folder or a zip and then use that answer everywhere.

Today AppVPackageManifest stores m_packageRoot and calls File.GetAttributes(m_packageRoot).HasFlag(FileAttributes.Directory) in two places. One is OpenPackageFile, which picks File.OpenRead or ZipExtractor.Extract. The other is the icon lookup, which picks File.Exists or ZipExtractor.FileExists. Each call is an I/O round trip, and icon lookups can repeat for many applications. The answer cannot change while the object is alive, because m_packageRoot is readonly and set in the constructor. I'll add a readonly m_isFolder field, set it in the constructor, and have both places read it. I'm keeping the stored flag rather than, say, making two manifest classes. The branch is small, and a boolean keeps the change local.

The tricky part is ordering. The constructor calls OpenPackageFile(ManifestFileName) right away to build the XmlParser. So m_isFolder has to be assigned after m_packageRoot and before that using block, or every folder package would take the zip path. If the root is missing, GetAttributes still throws from the constructor, as it did before. The first manifest read was already hitting that call, so behavior should be the same. A test should build a manifest from both an extracted folder and a packaged archive. For each, it should check that the manifest parses and that present and missing icon paths resolve correctly.